The item converter makes recipes it should not. It counts distinct names of the objects found, not which required parts were found, so two differently named objects that match the same part, such as two heads, can satisfy a head-and-body recipe. Each recipe should need every one of its parts. Also, putting back an item that has no rigidbody throws, and that should not happen.

Right now, for each placed item that matches a required name, the loop adds the item to foundItems and adds placedItem.name to foundReqItems when that name is not already there. The match test then compares requiredItems.Count to foundReqItems.Count. So foundReqItems holds distinct object names, not distinct required names. Two objects with different names that both match "head" add two entries, which equals a two-part recipe's count even though "body" is missing. The fix is to store requiredItem itself, once. The count then means "how many of the required names were found", and the existing Count comparison stays as it is. Duplicate heads still go into foundItems, but they count once toward the recipe.

In the return coroutine, each rejected item is moved to centerOfCheck, reactivated, and pushed through attachedRigidbody. A collider with no rigidbody gives null there and throws, which stops the put-back partway. I'll guard the AddForce call only, so the item is still placed and shown and the 0.5 second wait still runs. A test should check that two heads and no body produce nothing, and that a body-less plate is put back without an error.